The event game modes break in a few places. The memotest and choose-prize levels look for enemy bundles under a hard-coded "enemy/" prefix that doesn't match how the bundles are registered, so their enemies don't load. The memotest also keeps its own copy of the end-of-game result logic, so it can drift from the other modes in how XP, level-up and results are handled. Enemies should load, and every event mode should end through the same shared path.

Right now MemoTestController builds each enemy's bundle name by putting "enemy/" in front of EnemyConfig.AssetBundle. ChoosePrizeController and FastPuzzleController do the same. If the config value is already the full bundle path, as the ninja registered under "enemies/ninja" suggests, that prefix is wrong. The fix is to use config.AssetBundle as it is, everywhere it's used, rather than changing the prefix. Any configs that still hold bare names will need checking.

MemoTestController also overrides DetermineResult() and DetermineResult(bool). The bool override ends the game, awards full XP on a win and a quarter on a loss, and shows LevelUpUI if the player leveled up. That is a copy of what ChoosePrizeController has. I'm taking both overrides out of MemoTest so it inherits from ChoosePrizeController. ChoosePrizeController's parameterless override will also unsubscribe from UI_Events.OnPrizeOpened. Its bool override goes too, so the win/XP handling probably comes from ObjectiveGameController or a class further up, which I still need to confirm. The leaderboard updates in the ninja and fast puzzle modes move into DetermineResult for the same reason.

Tests should play the memotest through to game over, both won and lost. They should check that the enemies spawn, that the server records the right XP for each outcome, and that the game ends only once.